The SWpredictor code that talks to the user predictor and the semantic predictor still reaches into their language models the old way: it indexes the unigram list through a default accessor, and it saves the user profile by writing the binary file and the text file itself. The unigram list's interface has changed, and saving a user profile should be the profile's own job. Bring SWpredictor in line so that it builds and keeps working with the updated components.

At present, when SWpredictor builds its lookup tables it walks each unigram list with a counter and reads the word at each position by applying the index directly to the list, as in UP.LanguageModel.Unigrams(i). It does this in three places: the UP2SWLookup/SW2UPLookup tables, Sem2SWLookup and SW2SemLookup. Then it finds that word in the other list with IndexOf. SaveUP checks that UP exists and then calls SaveBin and SaveTxT on UP's language model, passing UserLMBinPath and UserTextPath.

The unigram collection probably no longer offers a default indexed property, so the short form either fails to compile or would bind to something else. Calling Item(i) explicitly names the accessor and leaves the loop bounds, GetCount, and IndexOf untouched. I will make that same small fix at all three sites and not rewrite the loops to iterate differently. For saving, the user predictor ought to know its own file paths and format. I will replace the two calls with UP.Save(), and I still need to check that Save writes both the binary and text forms to the same paths as before. UserLMBinPath and UserTextPath may then be unused here, so I should check whether anything else still reads them.

A test should check that the lookup arrays come out the same as before, including -1 for a word the other vocabulary lacks. It should also check that saving and then reloading a user profile restores the same words.